The settings dialog lets users choose up to 3 regions for both the top and bottom areas. Any value above 2 is not wanted any more, so a user can currently pick a region count that should not be offered. Both selectors should be capped at 2 regions, with 1 still the smallest choice.

In this designer-generated settings form, regionsTopNumericUpDown and regionsBottomNumericUpDown both have Minimum 1 and Maximum 3. The region counts should only go up to 2, so both Maximum values need to drop to 2. Setting the limit on the controls is the simplest way to keep users inside the supported range. That is better than letting them pick 3 and rejecting it later. I leave Minimum, location, name and size unchanged.

One edge case is a stored setting of 3 from before. If Value gets a number above Maximum, NumericUpDown throws when the form loads. So the code that loads settings into these controls needs a look: it should clamp older values to 2, or the stored default should change with it. Any other code that assumes up to 3 regions, such as layout or rendering, probably needs to match too. A test should check that both controls stop at 2, that 1 is still allowed, and that a saved value of 3 loads without an exception.